Some admin pages give an image item a type that belongs to another element. The hub cards' status icons are typed as an icon Div with font classes, and the two-factor QR code is typed as a Base64 picture. Other items are untyped but carry their picture in Image, such as the repository summary image. The image element renders these wrongly, so the font icons and the pictures do not appear. Each should draw as the element its type or picture names. Plain image fields, such as the platform logo path, must stay text inputs.

Today HtmlImage.Draw reads the value and parses the Type attribute only into HtmlImageType, defaulting to Normal. A type string that belongs to HtmlIconType or HtmlPictureType, or an untyped item whose picture sits in Image, gets pushed through image rendering. That probably produces the preview box instead of an icon or a picture element. The fix goes at the top of Draw. If a type is set and it does not parse as HtmlImageType, or if no type is set and Image is non-empty, I hand the item to another element. It goes to the Icon element when the type parses as HtmlIconType, and to the Picture element otherwise. I look the element up through Elements.getById with the component type, so no separate drawing path needs to be written.

Two edge cases need care. A string that is valid in both the icon and image enums stays with the image element, because the image check runs first. Untyped items with an empty Image keep today's behaviour. HtmlIcon also has to route Div, Fa and Class to Font, or the redirected icons will not render. A test should pin down four things: the hub's fa-suitcase `<i>` appears without divPreview, the QrCode and SummaryImagePicture `<picture>` tags appear, and AppLogoImage stays a text input.